The tourney setup and helper code has leftover clutter. When tourney mode is enabled, a request object is built, given tourney info, and then discarded, while a second identical request is the one actually sent. That makes it easy to think two requests go out. Elsewhere there are redundant parentheses and throwaway local variables. I want this tidied up with no change in behaviour.

When IsTourneyEnable is true, the code constructs a TourneyRequest named request for "WelrinorTest" and calls AddTourneyInfo on it. Nothing ever uses that object. The SendRequest call on the next line builds its own TourneyRequest with the same chained AddTourneyInfo(new TourneyInfo(true)). The first object is dead weight, and it suggests to a reader that something is being prepared or sent twice. I'll drop it and keep the chained form that is already being sent. That is only safe if the TourneyRequest constructor and AddTourneyInfo have no side effects, such as registering or queuing the request. I still need to check both before deleting.

The other spots are pure simplification. The StartCoroutine call around CallLambda has an extra pair of parentheses. The player-name getter stores RandomNameUtil.GetRandomName() in a local name before assigning it to LocalTourneyData.PlayerName, so it can assign directly. It still returns LocalTourneyData.PlayerName as before. GetCurrentTimeFromUTC copies utc into cur for no reason, and DateTime is a value type, so adding the offset to utc directly gives the same result.

No other code needs to change. A test should pin down three things: enabling tourney still sends exactly one request with tourney info set; a missing player name is still generated and persisted; and the UTC-to-local conversion is unchanged.